The countdown field in the revive/continue screen is declared as a float but named as if it were an integer (m_intTime). The misleading prefix makes readers assume integer semantics when reading the division, the display text and the zero check. Rename it so its name matches its float type, with no change in behaviour.

The class holds a `float m_intTime` that init sets to 10, alongside a ring fill of 1.0. Each second `__OnSecond` decrements it while it is above zero. It then divides by 10.0f for the fill amount and writes `ToString()` into `m_txtScoend`. It calls `__OnNoThank` once it reaches zero or below. The "int" prefix contradicts the declared type, and someone could easily "fix" the division or the text formatting on the wrong assumption. I could change the type to int instead. But that alters arithmetic and formatting, and the task is only to make the name honest, so I rename it to `m_fTime`, following the prefix style the other fields use.

Every use is inside this class: the declaration, the init assignment, and the five references in `__OnSecond`. All of them get renamed together, and logic, comparisons and the 10-second start stay identical. It is a private field, so other files probably do not touch it, though a search for the old name is still worth running. A test should confirm the ring reads 0.3 after seven ticks and that `__OnNoThank` fires exactly once.